The converter no longer builds against the regenerated protobuf option types. The split-by-page-count branch, the picture-to-PDF compression setting and the text-watermark branch still refer to enum members and a string type that the generated code no longer offers. These call sites need to follow the current option definitions so that splitting, compression and text watermarks keep working.

Right now the split routine compares the split type against SplitType.SplitByPages. The picture-to-PDF path reads Pic2Pdf.Compress into a string before passing it to PdfCompressImplement. The watermark path tests for WaterMark.Types.Type.Word. The regenerated option classes have moved out of the AsposeConverter namespace, and Pic2Pdf.Compress is probably a CompressType enum now, since PdfCompressImplement takes a CompressType and its normal case is called CompressType.Default. The split and watermark members are probably renamed to SplitByPageCount and Char. I will check those names against proto/Converter.proto before relying on them.

The smallest fix is to keep each branch as it is and point it at the new member names. The compression value should stay typed as CompressType, not be converted back to a string. I want to confirm that SplitByPageCount still means "split every PerPages pages", so that the behaviour does not change. I also want to confirm that Char is the text-watermark case, which the comment "文本水印" suggests. Tests should cover three things: a page-count split produces the expected number of parts, a text watermark takes the text branch, and a picture-to-PDF run with the default compression reaches the 60-quality cap.